When the template page opens, the first content node is selected, but its document does not open. The user has to click it again to see it. Also, adding a child node to a node is checked against the wrong permission. Both problems should be fixed so the page opens on a visible document and child insertion obeys the node's own rule.

In the page model's initialisation, the tree is filled and SelectedNode is set to FindFirstContentNode(DocTree) before TemplatePageModel_PropertyChanged is subscribed to PropertyChanged. So the first property change fires with no listener attached, and nothing opens the document. The comment even says this is deliberate. I could call the open logic by hand after subscribing, but that repeats what the handler already does. Moving the assignment after the subscription lets the normal path run, so I'll do that and reword the comment. One edge case: FindFirstContentNode may return null. The handler probably needs a look to confirm it tolerates a null selection.

In InsertNodeHandler, the guard tests SelectedNode.Insert. That flag is probably about inserting a sibling, while this command adds a child, so the check should use InsertChild and keep the same error message. A test should pin down that the first node's document opens on load, and that child insertion is refused exactly when InsertChild is false.